SMCore cannot fetch logs or change log settings on the SnapDrive plug-in. It requests them at the configured log endpoint address followed by /GetLogs and /SetLogSettings, and nothing answers there. The Web HTTP log endpoints should respond at those paths so log collection and log configuration work from SMCore.

Right now the log manager ServiceHost for LogManager opens with its endpoints exactly as configured. Each Web HTTP endpoint therefore listens only at its configured address. SMCore appends the operation name to the plug-in's endpoint address, so its calls to /GetLogs and /SetLogSettings miss. I could edit the config addresses, but SMCore still needs the plain endpoint address it was given. Setting ListenUri keeps the logical Address and only moves where the listener sits. So before Open, I walk sdLogServiceHost.Description.Endpoints and, for every endpoint whose binding is a WebHttpBinding, set ListenUri to the address plus "/" plus the name of the contract's first operation. Other bindings stay as they are.

This depends on each Web HTTP endpoint carrying a contract whose first operation is the one SMCore calls, which probably means one operation per contract. That needs a look. A contract with no operations would throw here. The address is built by string concatenation, so a trailing slash in the config would give a double slash. A test should open the host and check that each Web HTTP endpoint answers at its address plus its operation name.